The page code and the connection lookup don't cope well when the control service is restarted. After a restart, a page created afterwards should fail once and then recover on the next attempt. Page work started on a background thread should also run against its own connection. The tests need to cover this at the page level, where users actually hit it, rather than only through the raw connection-string lookup.

Right now the connection-string test restarts the ControlCenter in the middle and checks two things: the first AppUtilties.GetConnectionString(1, false) call throws, and the next one succeeds. That mixes restart-recovery checks into a test about read/write selection. The real concern is what a page sees, so I'm moving the restart scenario into PageMethodsRunOnTheirConnections. There, after ControlCenter.Restart(), constructing a new Default should throw once, and a second construction should work and be usable for UpdateData. I expect Default's constructor resolves its connection eagerly, which is why construction is where the failure shows up, but that still needs a look.

I also want to cover a page created and used on another thread. Running new Default().UpdateData() inside Task.Run and waiting on it checks that per-page connections don't rely on thread-local or caller state. The other files probably change so the page code handles this. The remaining assertions stay as they are: SelectData with a read connection string works, and a bogus server string throws. The test should confirm exactly one failure after a restart, then recovery.